Three test classes each set up their own SQL Server Compact test database with the same block of code. That block creates the folder, initializes ProductPaths if it is not set, builds the "Data Source=…db.sdf;Default Lock Timeout=30000" connection string, creates the file, runs the upgrade path as the installer does, then connects and initializes. Any change to how the test database is prepared has to be made in three places, and the copies can drift apart. The tests should get a fully upgraded, connected Compact database from one shared place, and each test should keep its own folder.

The CompactDatabaseTests constructor does several things in order. It creates _folder and makes sure ProductPaths.Instance is initialized. It builds the connection string and calls SqlCeEngine.CreateDatabase. It gets a factory method from ZalrivoDatabaseFactory and uses one instance for ConnectForUpgrade and RunUpgrade. Then it creates a second instance, which it connects and calls Initialize(false) on. The factory delegate is kept in the _create field because the restore test needs a fresh database object on the same file. MaintenanceTests has a nearly identical copy in its constructor, and another test class repeats it inside a lazy _database getter. Each copy also pulls in System.Data.SqlServerCe directly.

I plan to move this into two public static methods on CompactDatabaseTests. ConnectionString(folder) creates the folder and returns the string. NewDatabase(connectionString) does the ProductPaths check, creation, upgrade and initialization, and returns the database. I split it in two because the callers need the connection string for their own purposes. CompactDatabaseTests keeps _connectionString for reconnecting after a restore. MaintenanceTests still works out _databaseFile from _folder, which points to the same db.sdf. Keeping the helpers on the existing test class avoids adding a new fixture type, since the other classes already sit in the same namespace.

Because the delegate now lives inside NewDatabase, the _create field goes away. The restore test will build a new factory from a new IniStreamData with the same connection string and invoke it directly. That should give an equivalent object, but it is worth confirming that a second factory instance behaves the same as the first. The repeated ProductPaths check is harmless because it is guarded by a null test. The lazy getter still creates the database only on first access. The two other classes drop their now-unused usings: SqlServerCe in both, plus Velraren.Net.Util and Velraren.Zalrivo.Util in one. Those removals probably compile cleanly, but I should check that nothing else in those files relied on them.

No new test is needed. The existing suites already exercise the shared setup, so they should keep passing unchanged. The restore test in particular checks that the new factory call reads back a SizeLimit of 1000.